The past-tutorial test fixture starts the player with attack mastery at level 5, which is not what finishing the tutorial actually leaves. Tests built on it therefore check a save state real players never reach. The fixture should match the real post-tutorial state, with attack and Slash one level up, and the lobby tests should still hold.

Today the Play constructor with pastTutorial rewrites Ability.txt so that "5|1" becomes "5|5" and "1101|1" becomes "1101|2". Slash one level up fits the tutorial, but attack at 5 does not, and the comment only vaguely says "upgraded". I will set attack to "5|2" and make the comment say both are one level up, as the tutorial leaves them. Starting from real play, and not from an invented level, keeps the cost checks honest.

That changes the stats part of LobbyTests. From level 5, a single StatsUpGradeBtn click took gold to 50 and left "5|6". From level 2, I click the row and upgrade twice. Gold should read 80 after the first click and 50 after the second, and Ability.txt should contain "5|4". Checking gold after each step pins down the cost of each level, not just the total, so the cost curve is probably covered better than before. The Slash upgrade to 10 gold and "1101|3" stay as they are.